The AI debug drawer keeps drawing debug output every frame even when it has been deactivated, so there is no way to switch the overlay off. Per-frame drawing should follow the Activated state and happen only while the drawer is activated.

Right now Update calls DrawDebug with a hard-coded true. That means every frame asks each registered IAIDrawDebugger to draw, whatever the Activated flag says, and the flag has no effect on the per-frame path. The fix is to pass this.Activated instead of true, so the argument carries the real state. I am keeping the DrawDebug signature and handling this at the call site. I am not adding an early return in Update, because DrawDebug probably does something useful with a false argument, such as letting the debuggers clear what they drew. I still need to check what DrawDebug and the IAIDrawDebugger implementations do with false before relying on that.

The header comment should also say that drawing happens only while Activated. Awake still has to run before Initialize. The edge case is toggling Activated at runtime: the next Update should pick up the new value. A test should show that DrawDebug receives false and nothing draws while Activated is false, and that it receives true and drawing resumes once Activated is set back to true.